The method that builds the custom SOAP binding configures its text encoding element through a local variable named just `b`. Every other element in that setup has a descriptive name, such as `security` and `transport`. Readers looking at the encoding settings, which include the SOAP 1.1 with WS-Addressing 1.0 message version, UTF-8 and the reader quotas, have to trace back to find out what `b` is. The variable should have a clear name that matches its neighbours, and the binding's behaviour must stay exactly as it is.

Right now the binding setup creates a `TextMessageEncodingBindingElement` and stores it in a variable called `b`. It sets the read and write pool sizes to 64 and 16. It sets the message version to `Soap11WSAddressing10` and the write encoding to UTF-8. It sets the reader quotas, with `MaxStringContentLength` at `int.MaxValue` and array length, bytes per read, name table and depth at fixed values. Then it adds the element to `myBinding.Elements`. The other elements nearby are named for what they are, `security` and `transport`, so the one-letter name is the odd one out. It makes the block with the most settings the hardest to scan.

I'm renaming the variable to `encoding` so it matches the pattern of its neighbours. I'm not pulling the encoding setup out into a helper method or switching to an object initializer. Either would reshape the code around the existing comments for no functional gain, and the aim is only readability. Every assignment stays the same: the same properties, the same values and the same order. That includes the add to `myBinding.Elements`, which happens after `security` and before the transport element is built, so the element order in the binding does not change. The name `encoding` does not clash with `System.Text.Encoding`, because that type is written fully qualified where it is used.

Nothing outside this method should refer to a local variable, so no other file needs touching. The variable is a local, so no other code should refer to it. A test, if any, would only need to confirm that the built binding still has the encoding element with the SOAP 1.1 WS-Addressing 1.0 version, UTF-8 and the same reader quota values.